Clouds in the gameplay background get their render layer by picking a random entry from the layer-name list, but the pick uses a fixed count. If the list holds fewer names, clouds can hit an out-of-range error. If it holds more, some layers are never used. The pick should follow whatever the list actually contains.

When a cloud spawns in UIGamePlayController, it picks its layer with Random.Range(0, 4), an exclusive upper bound, as an index into arrLayer. That hard-codes the assumption that arrLayer has exactly four names. With fewer entries, an index past the end throws and the cloud setup breaks after the sprite and colour are already set. With more entries, the extra layers are silently skipped. The fix is to bound the range by arrLayer.Length, so the array stays the single source of truth.

The same pattern appears in EnemyController, where nameAttack is indexed with id % 3, and it gets the same treatment there. An edge case remains: an empty arrLayer would still fail, now with Random.Range(0, 0) returning 0, so the list must stay non-empty. A test should check that every spawned cloud's layer comes from arrLayer, for a list of any size.